Recording with an AI task at a sample rate below 10 samples per second does not work: the record does not come out at the requested length, so a slow-rate acquisition cannot be saved to file. Any rate the device accepts should record properly, and a record of N seconds at a slow rate should finish and hold N seconds' worth of samples in the file.

In Record mode the task sizes each block as a tenth of a second per channel, computed as the floor of SampleRate / 10 and stored in _recordBlockSize. At 10000 Hz that is 1000 samples. Below 10 Hz the floor is zero, so the block holds no samples. The record then probably never advances toward Record.Length and never finishes. I will clamp the block size to at least one sample with Math.Max. A block of a single sample at 5 Hz covers more than a tenth of a second, but it always makes progress. That is the simplest fix and leaves every rate of 10 Hz and above unchanged. The preview circular buffer is sized from the rate times two seconds and does not depend on this value, so I leave it alone. The length bookkeeping is counted in samples per channel and still needs a check that it stops exactly on the requested count and does not overshoot by a block.

The existing test only covers 10000 S/s for 0.5 s. I will turn it into a theory and keep that case, expecting 5000 samples. I will add a case at 5 S/s for 1 s, expecting 5 samples. For each case the test checks that the record reports done with the exact length in seconds, that the file holds samples × 2 bytes, and that the first and last samples match the raw values.